The designer's template list needs to honour the filter the administrator picks ("all", "customer" or "superadmin"). Today the list cannot separate a customer's own, unlocked templates from templates locked by a super administrator or taken from catalogues. The wanted behaviour: "all" shows a super administrator everything and shows other administrators only their own unlocked templates. "customer" shows the own unlocked templates. "superadmin" is for super administrators only and shows the locked and catalogue templates. No template should appear twice, and when a template is both owned and in a catalogue, the owned entry should win.

The radio list value is already passed straight through as the filter key, so "all", "customer" and "superadmin" arrive as plain strings, and the first load can bring "all" or "customer". What is missing is one place that turns that key into the list of rows. I also have to treat a missing key as "all" and compare without regard to case.

The data comes from DesignerHelper, which now offers GetTemplatesWithSubscription for the customer's own templates and GetTemplatesFromCatalogs for catalogue templates. The catalogue call takes the super-admin flag, because a super administrator also sees the catalogues the customer made. A template can show up in both sources. I concatenate the own templates first and then group by TemplateId, taking the first of each group, so the own copy wins. This is the same dedup the my-templates grid uses for its "all" choice, which keeps the two screens in agreement. I considered filtering each source separately, but checking a single flag is simpler. That flag is "own unlocked", meaning neither IsLockedBySuperAdmin nor IsFromCatalog is set. "customer" takes the rows where it holds. "superadmin" takes the complement, and only for a super administrator. "all" is everything for a super administrator and the own unlocked rows for anyone else. An unknown key shows nothing, which is probably acceptable.

Each row becomes a TemplateItem built from the template's fields. I call hasDraft once per template and reuse the result for both GetLastChangedDate and CreateDraft. The share menu text depends on Visibility being 0. RowAction depends on IsMaintainedInWebDesigner. IsLockedByCurrentUser compares CurrentAdministratorId with CurrentlyEditedByAdminUserId as strings. A null editor id becomes an empty string, so it won't match a real id. That is worth a check.

The callers of the grid binding need to use this method. Tests should cover a non-super-admin using "superadmin" and getting an empty list, "all" hiding locked and catalogue rows for a normal administrator, an own template that is also in a catalogue appearing once as non-catalogue, and a null filter behaving like "all".